The class comments on the test fixtures begin with cryptic prefixes such as "C. 29" and "E. 42". They carry no meaning for anyone reading the test file. The comments should describe only the feature each test class covers, so readers are not left wondering what the codes refer to.

Right now the summary comment above AccessoryCraftTests opens with "C. 29" and the one above CostumeShopTests opens with "E. 42". The rest of each sentence already says what is tested: crafting accessories at the blacksmith NPC, and the costume tab of the item mall, where a costume is an in-app purchase. The prefixes look like references to some outside numbering scheme. Nothing in the file explains them, so they are noise. They could also go stale if that scheme changes.

I'll drop only the prefixes and keep the descriptive text word for word. I won't rewrite it into XML doc comments, because that would be a different kind of change. Other test classes in this file and in other test files probably carry the same kind of prefix, so I'll search for that pattern and strip it consistently. This touches comments only, so behaviour doesn't change and no new test is needed. The existing suite should still build and pass.